Several exchange feeds report wrong or missing prices. Upbit asks for prices in a fixed four batches of up to 90 codes, so it drops codes past 360. With a short master list it requests nothing at all and still reports an empty refresh. CEXIO files EUR-market rows under the ETH currency. CoinEx measures change against the last price instead of the open. CoinBene's export returns a price store that is never filled. Each feed should request every code, tag the right currency, compute change the usual way and export what it holds. Tests should hold all of this in place.

Today the Upbit refresh builds its request strings in a loop that always runs four times. Each pass takes a start of 90 times i and a count of the smaller of 90 and whatever remains. So at most 360 codes are ever asked for. When the list is short, a later pass gets a negative count and GetRange throws, which leaves fewer than four strings. The price loop then sends requests only when exactly four strings exist. With a small master list no price request goes out, yet DataRefreshed still fires on an empty list. The fixed count of four causes both failures.

The fix I want is a loop that keeps going while 90 times i is below the code count. It makes as many batches as the list needs, and none for an empty list. The price loop should then walk every request string with no check on how many there are. I considered raising the fixed count or clamping a negative count to zero. Clamping would still leave empty batches that turn into requests with an empty codes parameter. Deriving the loop bound from the list avoids both problems. The 90-per-request limit stays as it is.

For the other feeds the fixes are small. CEXIO looks up its EUR base currency under the "ETH" key, and the fix is the "EUR" key. In CoinEx's Change, the divisor should be the open, not Last(). A zero open still divides by zero, but that is the usual definition of the ratio. CoinBene's exportdata_json serializes PriceData_, while refresh and import fill UnofficialPriceData_. The export should read from the same store.

To test Upbit without the network, I plan to run an HttpListener on a loopback port. To get a free port, I start a TcpListener on port 0, read its port and stop it. The server answers a request with no codes query using a master list of n UPBIT entries. It answers a request that names codes with a price for each named code, and it records each batch. I point coinlist_url and api_url at the server and call data_refresh(true). Then I wait on DataRefreshed with a ten-second cap. The checks are that the returned codes equal the master list in order, that there are (n + 89) / 90 batches, and that each batch holds between 1 and 90 codes. I use 50, 200 and 400 codes. Fifty covers the short list that used to request nothing, and 400 covers the cut-off past 360. The requests run one after another, so the server's list of batches should not see two writes at once. I close the server in a finally block.

The pane tests feed JSON straight into each price object, call the view model's data_refresh, and read cells back through the existing Q helper. For Upbit they check that a KRW code and a BTC code each land under their own market, with last, change price, change rate and both volume fields. For CEXIO they check the USD conversion to won, and that an EUR row lands under EUR with a conversion through EUR to USD. For CoinEx, an open of 16000 and a last of 20000 should give a change of 0.25, not 0.2. CoinBene gets a check of its group pane output.

The last CoinBene test imports a group and expects to read it back out of exportdata_json under "price". That pins the export to the store that import actually fills. I still need to confirm that the currency fixture gives the rates the EUR comment assumes.